Reading an existing Insert XML document fails when a row has no pos attribute. That happens when the document was written with p_WritePosition off, or came from somewhere else. Rows without a position should be read back normally. Rows that do carry a pos attribute should still be checked against their requested index, so rows written out of order are still rejected.

When getNode finds a row in an Insert document, it always calls getAttributeInt32 for the Pos attribute and compares that value with the requested position. But the writer adds the pos attribute only when p_WritePosition is true. So an Insert document written without positions cannot be read back. Going by the old comment, the read fails to parse when the attribute is missing. That comment also claims Insert must always write pos, which the write path does not actually enforce.

I don't want to force pos to be written for every Insert. That would change the output of callers who turn it off on purpose. Instead I'll relax the reader. The Insert branch runs only when l_Return.Attributes holds the lowercased Pos name, which matches how the attribute name is probably built elsewhere; I should confirm that createAttribute uses the same lowercasing. I'll reword both comments to say pos is checked only when present.

Tests should cover three cases. An Insert row without pos reads fine. A row with a matching pos reads fine. A row with a mismatched pos is still rejected. Non-Insert documents keep skipping the check entirely.